When the virtual number check fails without returning error details, the form crashes with a null reference instead of telling the user what happened. Both places that handle a failed check should show a readable failure message, so that users get a clear warning rather than an exception.

In two else branches, the code shows a MessageBox with response.Error_Response.ErrorMsg and then returns. The existing comment on the first branch already says that this branch is reached when the check fails or returns no result, and that reading ErrorMsg throws when Error_Response is null. So the failure path crashes in exactly the case where the service gives no error object. The second branch has the same unguarded access.

I keep the fix local. Each call still passes ErrorMsg when Error_Response is present. Otherwise it falls back to a fixed message, "虚拟号码校验失败！". The caption, buttons, icon and the return after the box stay the same. I also update the comment so it describes the fallback instead of the crash. Whether response itself can be null here still needs a look; I leave that alone. A test should cover both cases: a failed response with Error_Response null shows the fallback text and does not throw, and one with Error_Response set still shows its ErrorMsg.